Every weapon and part script picks a quality tier with the same kind of roll, but the local holding that roll has a different name in each one: rand, roll, randCase, random, randomNum, QualityRandom, ran. That makes it hard to compare the scripts side by side or to spot where their tier bands differ. The roll should carry one consistent, descriptive name everywhere, and no tier outcome should change.

In TutorialWeapon.SelectQuality the roll is an int called rand, taken from Random.Range(0, 101), so it runs from 0 to 100. Four independent ifs then assign qualityNum. The bands meet at 15 and at 50, so the later check wins there, and the comment above spells out the resulting 5/10/35/51 split. The name rand says nothing about the roll's purpose, and it differs from the names in the sibling scripts. I'm renaming it to qualityRandom, the name the other SelectQuality methods are moving to, and updating the comment's references to match so its explanation still reads correctly.

This is purely a rename. Every comparison, bound and assignment stays the same, so each roll value maps to the same tier as before. I'm deliberately leaving the overlapping bands alone. Whether they should line up with the 16/41/71 splits used by most of the other scripts is a separate question that still needs a look. The only test worth having checks that every input from 0 to 100 yields the same qualityNum before and after. That would probably mean pulling the band logic out of the Random call, so compiling and reviewing the code may be enough.